The card thumbnail's sort-info label chooses what to show (cost, attack, HP or card type) by comparing the current sort code against bare integers like 10, 11, 14 and 19. Nobody can tell which sort each number means, and if the sort codes are ever renumbered the label silently shows the wrong value. The comparisons should name the sort options they mean, with behaviour unchanged.

Right now `swCardSortType` is compared against 10/11 for cost, 14/15 for attack, 16/17 for HP and 19 for card type. The trailing Korean comments and the pairing comment above them are the only hints of meaning. `Util.CardUtil.CARD_SORT` already defines these sort options, so the literals duplicate knowledge that lives there. I'll swap each literal for the matching member, cast to int since `swCardSortType` is an int: CS_COSTHIGH/CS_COSTLOW, CS_ATKHIGH/CS_ATKLOW, CS_HPHIGH/CS_HPLOW and CS_CARDTYPE. I'm casting rather than changing the variable's type because that would ripple into wherever it is assigned and stored, which is more than this needs. I'm also keeping the if/else chain instead of a switch to keep the change small.

The one real risk is that an enum member's value doesn't equal the literal it replaces. That would quietly change which label shows for a sort. I need to check each CARD_SORT value against 10, 11, 14, 15, 16, 17 and 19 before committing, including which of HIGH/LOW maps to which number. Since each pair shares a branch, a swap within a pair is harmless. No other code needs to change. A test should set each sort code and assert that the label shows cost, atk, hp or the type text, and that any other code falls through as before.